Unlock events are identified by raw string literals like "event_unlock_content" and "event_unlock_level", repeated wherever popups and controllers subscribe, unsubscribe or dispatch. A typo would silently stop unlocks reaching listeners. The event names should come from one shared definition everywhere.

BasePopUp subscribes OnUnlockContents and OnUnlockLevels to "event_unlock_content" and "event_unlock_level" through Messenger, then unsubscribes in its destroy path with the same literals typed again. IapPopUp dispatches those events after a purchase, and ScenLockedController listens for the level one, each with its own copy of the string. Messenger matches by string, so a mistyped literal in any one place compiles fine and just drops the notification, or leaves a listener that never gets removed. I'm referencing the names held on GameManager (EVENT_UNLOCK_CONTENT, EVENT_UNLOCK_LEVEL) so the compiler catches a misspelling. The values must stay byte-for-byte the same, so any call site I miss keeps working.

The add and remove pairs in BasePopUp have to use the same identifiers so the remove-before-add case in the comment still matches. The same sweep covers "event_popup", "event_tool_done" and scene names in the related files, and I still need to search the project for any remaining literals. A test should buy an unlock and check that an open popup and a ScenLockedController both react, and that destroying a popup early throws nothing.